The RSS feed management table still uses the old localization helper and the old grid cell property names. The shared grid control and the localization layer are being moved to a new API across the application, and this panel must build and run against it. Wanted outcome: the panel looks and behaves as before. The empty-table message and the default "property.Rss" name for new feeds stay localized. The active checkbox, name, URL/type and remove-icon cells keep their display types and hover image. Clicking the checkbox or the remove cell still reaches the panel's handlers.

Today the panel sets NoDataText and the default NameLabel through Localizer.GetString. In the row setup it assigns each cell's CellStyle through Displaying and blocks in-place editing with CellEditable = false. The remove cell gets its bitmaps through ImageDefault and ImageHover. The grid and localization work elsewhere in the codebase renames these members. Other panels already use Charting.Localization2.Translate for strings, and Style, Image, HoverImage and IsEnabled on cells. So this file has to follow, or it stops compiling. The simplest approach is a direct rename at each call site rather than a local wrapper. Every caller is moving to the same members, so an adapter here would just be one more layer to delete later.

Style and the image names map one to one. The naming logic stays exactly as it is: Rows.Count + 1 appended to the translated "property.Rss". The existing comment already admits that removing rows can produce repeated names, and this work leaves that alone. Localizer itself is not gone everywhere, because IsHidden is still called on it in the watchlist code. I should check whether anything else in this file still relies on it.

The step I am least sure of is CellEditable = false becoming IsEnabled = false. The comment in the row setup relies on the checkbox and remove cells acting through clicks that reach AfterEditItem and AfterButtonItem. If IsEnabled = false means a fully disabled cell in the new grid, those clicks could be swallowed, or the cells could look greyed out. I need to check how the grid treats IsEnabled before settling on it. A test should pin this down. It should add a feed and check the empty-table text and the generated name. It should then toggle the active checkbox and confirm HandleCheckBoxEnabled runs. Finally it should click the remove cell, confirm the row goes, and check that the hover image still swaps.